The attachment entity in AKUZ.Entities knows its district through State, but not which of that district's posts it is currently with. The datamart now sends that post as a resource. The entity needs to hold and expose the current post, so server code and queries can read it, set it and filter on it like the other references.

Today the entity has a Patient reference, a State reference typed through Fields[pState], and attributes such as AttachDate, AttachNumber and Comment. Each of these has a name constant, a typed property and a static StepString used in queries. None of them says which STATE_POST the attachment is with now, and the incoming datamart data carries exactly that. The gap is in the model, not a missing lookup: a post could perhaps be derived from State, but the datamart states it explicitly.

I follow the existing pattern for references. I add a pStatePostActual constant and a StatePostActual property that casts Fields[pStatePostActual].Value to STATE_POST, with a setter like State has. I also add a sipStatePostActual StepString so expressions can name it. The "p" prefix marks it as a reference and not an attribute. The field itself probably also has to exist in the object description, the metadata and the database schema, and the import that maps the datamart's resource needs to set it. Those still need a look. The value may be null when the datamart sends no post, so callers must tolerate that. A test should load an attachment with and without a post and check that the property round-trips.